The project does not build. The key value class is declared twice under the same name in the same namespace, once as a typed value store and once as an untyped holder. It should become one class that keeps both the typed setter and the untyped access, so callers using either interface keep working.

Today this file declares a non-partial internal class RCKeyValue<TValueType> with SetValue, an auto-property Value and an auto-property ID. Another file declares a non-partial RCKeyValue<T> implementing IRCKeyValueEx in the same namespace. Two full declarations with the same name and arity clash, so the compiler rejects them. I make both declarations partial so they merge into one type. Partial declarations of a generic type need the same type parameter names, so I rename TValueType to T. The other declaration also gains IRCKeyValueValue. Nothing else calls the type parameter by name, so the rename touches only this file.

Value and ID can only be declared once in the merged class. This file keeps just SetValue, which assigns Value, and my new summary points readers to RCKeyValue.cs for ID and Value. I still need to check that file and confirm it declares Value as T with a setter, and ID, which the old IRCKeyValue region here provided. A test should first show that the build succeeds. It should then show that SetValue, the untyped setter and the untyped getter all act on the same stored value.